Bundling fails for a print communication whose PC_ORGANISATIONAL_METADATA column is NULL. Such communications should still be bundled into an envelope, and the envelope should be treated as having empty organisational metadata (stored as "{}"). Bundling should not break on the missing value.

When a print communication is loaded from the reader, the PC_ORGANISATIONAL_METADATA value comes through GetOptionalClassValueFromReader. For a NULL column that is probably null, and the string goes straight into JsonConvert.DeserializeObject. A null input there likely throws or leaves OrganisationalMetadata null. Either way, code further along that reads the dictionary, such as envelope creation during bundling, breaks on rows that predate the column or never had metadata set.

I'll check for null before deserializing and fall back to an empty Dictionary<string, string>. Defaulting at load time is better than null checks in every consumer, because the rest of the code can then assume a dictionary is always there. Recipient is handled the same way from an optional value, but I'm leaving it alone. A test should take a communication through the pipeline, set PC_ORGANISATIONAL_METADATA to NULL, and run bundling. It should then check that one envelope holds the job and that ODE_ORGANISATIONAL_METADATA is "{}".